In the WDS "set image" command builder for installation images, almost every option is configured as a text-plus-dropdown control, and the fixed /imagetype:install flag is a checkbox-plus-dropdown. None of these options has preset values to choose from, so the user sees empty dropdowns next to free-text fields and checkboxes. This is confusing and unlike the way the builder presents other plain value options. Options that take free text should appear as plain text inputs, and the fixed image-type flag should appear as a plain checkbox. Nothing else about these options should change.

In the installation-image list, each option is built as a tmpItem with a Switch, flags such as AutoQuote, ConcatenateTextValueToPrevText and IsRequired, and an InputControlType. The value options are /image:, /server:, /imagegroup:, /filename:, /name:, /description:, /userfilter: and /unattendfile:. All of them currently use InputControlTypeEnum.TextAndComboBox. The /imagetype:install item carries its value in the switch text, is read-only, required and checked, and uses CheckBoxAndCombobox.

These are free-form inputs. Image names, server names, descriptions, SDDL filters and file paths have no fixed choices. In the blocks I am editing, none of the items sets up ComboBoxItems. By contrast, the advfirewall main-mode security methods item does preset a "default" entry. So the combo half of these controls has nothing to offer and only adds noise. The image-type item is worse, because the dropdown sits next to a value that is already fixed and cannot be edited. The fix is to use TextBox for the eight value options and CheckBox for the image-type flag. I will leave the switches, IsRequired, IsReadOnly, IsChecked, AutoQuote, concatenation, colours and BrowseDialogType untouched. The two path items, /filename: and /unattendfile:, keep their FileOpen browse dialog, so I need to check that a TextBox still gets its browse button. I expect it does, because other TextBox items in the project also set BrowseDialogType.

I could leave the enum values as they are and try to hide empty combos in the renderer. That would be a broader behavioural change for every list, and it would still describe these options wrongly. It is cleaner to state the right control type where each item is defined. This also matches how the control type is chosen across the other command lists. The boot-image list and the set-device list are being corrected the same way in the same pass. In set-device, the /progress and /verbose flags become CheckBox and their comment changes from CheckBoxList to CheckBox. The comment on /server: says group 67 is shared with /server in the boot image list, so change both together. I will make sure both /server: entries end up as TextBox so the two views of that shared value stay consistent.

There are some edge cases. A read-only, required, checked CheckBox must still emit "/imagetype:install" and must not let the user untick it. I need to confirm that plain CheckBox honours IsReadOnly the same way the combined control did. ConcatenateTextValueToPrevText and AutoQuote must still work for TextBox, so that a value with spaces is quoted and joined onto a switch that already ends in a colon. I will also check whether any code or saved state looks for TextAndComboBox specifically, for example to restore a selected combo index. If so, previously saved values for these items probably need a look.

I am not touching anything outside the control types here. Nothing else in this file needs to change for the dropdowns to go away. The item with the /userfilter: block that sits between /userfilter: and /unattendfile: is outside what I am editing, and I will leave it alone unless it has the same problem.

A test should build the installation-image list and assert the control type for each item. The eight value switches should be TextBox, and /imagetype:install should be CheckBox and still read-only, required and checked. The file items should keep FileOpen. A generated command line with sample values should still read /image:"…" /imagetype:install and so on, and match what it produced before.